Several player-info lookups give wrong results. Experience and max experience need to show their full value as text, which large numbers may not do today. An inspected player's level scores differently from the same player viewed locally, because rebirths are ignored. Gem combination power is counted for equipment that has no valid combination and skipped for equipment that has one. Asking for the last friend group returns nothing even when it exists. Each of these should give the correct, consistent value.

The string conversion for `Type.Exp` and `Type.MaxExp` falls through to the branch shared with `Lolipop`, `BangGong` and `ArenaIntegral`. That branch probably reads a narrower value, which needs a look, so experience should have its own return of `PlayerInfo.GetLong(type).ToString()`. In the scoring code the local path sets `RoleLevel` to `GetInt(Type.Level) + GetInt(Type.RebirthCount) * 100`, but the `OtherRole` path uses only `OtherRole.Level`. The comment there already says the same role scores differently depending on the path. Rather than dropping the rebirth term from the local path, I add `OtherRole.ChangeLifeCount * 100` to the other one. `ReincarnationCount` is already taken from `ChangeLifeCount`, so the two paths match, and I update the comment to say both include rebirths.

The gem combination check adds `GetGemCombinationFormGood` only when `GemConId <= 0`, which is backwards. An id above zero is what marks a real combination, so the condition becomes `> 0`, keeping the null guard on `GemCombinationEff`.

`GetMyFriendGroup` requires `Count > groupID + 1`. That refuses the last valid index, and a list with one group never returns group 0. The right bound is `Count > groupID`, and the summary comment changes to match. A negative `groupID` still passes that check and would index out of range, but the existing code has the same exposure.

Tests should cover these cases:
- an experience value above the int range converts to text unchanged;
- an `OtherRole` with rebirths gets the same `RoleLevel` as the local path;
- gem combination power is counted only for a positive `GemConId`;
- with N groups, index N-1 returns its list and index N returns null.